Reading a typed column from a data reader forces every caller to pass a null fallback, and a date column also needs an explicit kind, even when the caller just wants the type's default and an unspecified kind. Callers should be able to read a column by name alone.

Right now GetFieldValue<TDataType> takes defaultIfNull as a required parameter, and only allowMissing is optional. GetDateTimeFieldValue requires both defaultIfNull and a DateTimeKind. So the common case, where I just want the value and accept default(T) when the column holds DBNull, still means spelling out the fallback. New call sites such as reader.GetFieldValue<string>("Name") or reader.GetDateTimeFieldValue("Modified_Time") can't be written that way today. I'll make defaultIfNull default to default, and make kind default to DateTimeKind.Unspecified.

I'm adding defaults to the existing parameters rather than adding overloads. An overload with fewer parameters would not make calls ambiguous next to the optional allowMissing parameter, but defaults need no extra method. Existing callers that pass every argument behave the same as before. A missing field still throws from the indexer, as the comment notes, and defaultIfNull still covers DBNull only. Tests should read a string, a bool and a datetime with only the field name. They should check that a datetime comes back equal to the stored value, and that a NULL column gives default.